The view-model layer still refers to the battle-result info types (the mine/location report and the hero battle info) through the old `Assets.Model.Base.Gameplay.Troops.BattleResult` namespace. The model now exposes them as types nested inside `BattleResult` under `Assets.Model.Base.Gameplay.Troops`. The map avatar and location controls have to build against the new model shape, with no change in behaviour.

This control imports `Assets.Model.Base.Gameplay.Troops.BattleResult` and uses `LocationReportInfo` unqualified. It does so for the `_mineInfo` field and for the `Set(mine)` overload. That overload stores the mine first, then looks up its type through `StaticData.Current.MineData.GetMineType(mine.TypeId)`. The report types probably now live as nested types of the `BattleResult` class in the `Troops` namespace. So the old using points nowhere, and the unqualified name no longer resolves.

A plain `using static` or an alias would hide where the type comes from. It could also collide with `BattleResult` itself. I'd rather import `Assets.Model.Base.Gameplay.Troops` and write `BattleResult.LocationReportInfo`. That matches how the sibling avatar and map-info controls will spell `BattleResult.LocationReportInfo` and the send-troops and hero forms will spell `BattleResult.HeroBattleInfo`. Files that already import `Troops` just drop the stale using. The logic of `Set` stays as it is, including the documented rule that an earlier note or raid wins over the mine on click. The project building cleanly is the real check. Any existing test of `Set` should still show the mine stored and the avatar populated exactly as before.